The coin threshold for the "one thousand coins" tutorial is hard-coded as 1000 in two places in GlobalOptimizations. The threshold should be defined once, next to the tutorial logic, so that tuning it or testing with a lower value touches a single place and the checks cannot drift apart.

Two blocks in GlobalOptimizations do the same thing. When no modals are open and nothing tagged "menu" or "Minigame" exists, they compare Player.Instance.Coins against a literal 1000 and call TutorialManager.TryTriggerTutorial with Tutorials.OneThousandCoins. The number belongs to the tutorial, not to this optimization script, and having it twice means any tweak has to find both spots. I'll point both comparisons at a public constant on TutorialManager, COINS_TIL_SHOW. TutorialManager already owns the Tutorials enum and the trigger call, so it is the natural home. A serialized field here would leave the value split across scripts.

I keep the >= comparison and the surrounding guards unchanged. I still need to declare COINS_TIL_SHOW in TutorialManager, and it should keep the value 1000 so behaviour stays the same. I also want to search for other literal 1000 checks tied to this tutorial. A test should confirm the tutorial fires at exactly the threshold and not one coin below it.